The remittance admin window shows its error message boxes (the failed operation result, control validation errors, and failed receipt printing) with a caption from the shared resources string Aviso. These dialogs should instead be captioned with the window's own title, so users can tell which screen the error came from. The project also needs to stop depending on that resource entry here.

There are three error boxes in this form, and all of them go through XtraMessageBox.Show with Beltatra.FACT.Properties.Resources.Aviso as the caption. The first shows r.Message when r.Ok is false. The second shows Ct.CMsg when Ct.ErroresListado has entries. The third shows r.Message after ImprimirBLL.RecibosImprimir fails. Related windows are switching to different shared caption sources. For example, the automatic charges form drops ConstantesGlobales.AplicationName in favour of Reportes.c.App.NombreCorto. So relying on the Resources.Aviso entry here is probably something I should remove. I could switch to the app short name the way that form does. Using the form's own Text is more local, though, and it tells the user which window raised the error.

I only change the caption argument. The message text, buttons, Error icon, the early return after validation errors, and the r.Ok reset all stay as they are. One edge case is a form whose Text is empty, which would give an untitled dialog, so I should check that the designer sets a title. Other references to Resources.Aviso in the project still need a look. A test should confirm that each of the three failure paths shows a dialog captioned with the form's Text.